In the Web Intelligence rights enumeration, the right for using the formula toolbar and creating variables has the same numeric value as the right for using the formula language. The two rights cannot be told apart when checked or assigned. Each right needs its own distinct value.

The enumeration sets ceWebIntelligenceRightInteractiveUseFormulaToolbarAndCreateVariables to 16. That is the same value as ceWebIntelligenceRightUseFormulaLanguage, so in the enum the two are aliases. Any check, switch or mapping on the formula-toolbar right resolves to the formula-language right. Its neighbours in the interactive group run 20 and 21 before it, then 23, 24 and 25 after it. That leaves 22 as the gap, and the toolbar right clearly belongs there. I will set it to 22. I could shuffle the other members, but that would break values that are probably already in use, so filling the gap is the only sensible choice.

I have to keep in mind that any code or stored data that currently relies on the toolbar right equalling 16 will now behave differently. Call sites that switch over these values are worth a look, in case they gain or lose a case label. A test should pin down that the toolbar right equals 22 and that it is distinct from ceWebIntelligenceRightUseFormulaLanguage.